A finished race can wrongly count as a new local record. A slower run within the same whole second as the stored best can replace it. The stored best time, the score and the displayed time should all use the same whole-second race time, so records and achievements stay accurate.

When the race ends, the handler compares the float `GameGlobals.levelRaceDurationTime` with the stored `BestTime_` value. If the new run is faster, it stores `time`, which probably comes from `10000 - playerScore`. `playerScore` is computed as `(int)(10000f - levelRaceDurationTime)`. Truncating after the subtraction rounds any fractional duration up by one second. A 100.4-second race is therefore saved as 101, while `(int)levelRaceDurationTime` says 100. A later 100.6-second race then compares below 101 and counts as a record, even though it is slower.

I want the fix in `GameGlobals`: truncate the duration first, as `10000 - (int)levelRaceDurationTime`. That way the score and the stored time both use the same whole seconds. I could instead change the comparison here, but then two definitions of the race time would remain. After the fix, the comment here can state the invariant as a fact rather than a requirement. Whole-second durations behave the same as before.

The tests should take the expected time from `(int)levelRaceDurationTime`. They should also run a slightly slower race within the same second and check that the stored best does not change.